Several action failure handlers return a bare literal 1 from onFail to mean "this failure is handled". Other handlers compare the base result against that same literal. The meaning of the number is easy to misread, and it is easy to get out of step across actions. The login action's onFail should say "handled" by name, the same way the player, RalleDor login and pack actions do, while behaviour stays exactly the same.

Right now the login action's onFail turns off the spinner. For BAD_CREDENTIALS, RALLEDOR_ACCOUNT_ALREADY_MERGED, EMAIL_ALREADY_EXISTS, INVALID_EMAIL_FORMAT and PASSWORD_IS_NOT_STRONG_ENOUGH it shows a localized error dialog and returns the literal 1. Any other status goes to base.onFail. The 1 is a "handled" signal that callers, and the pack action's check on base.onFail, depend on. Nothing in this method explains it except a comment. I want to use the existing processOK name that these actions can reach. I'm assuming processOK still equals 1. I'll confirm that where it is declared before relying on it, because any other value would quietly change how every caller reads the result.

I'm not adding a new constant or enum for this. processOK already carries this meaning, and the sibling actions are moving to it at the same time. The comment above the switch should name processOK too. The default branch stays as it is. A test should drive each of the five statuses and check that it returns processOK and opens the matching localized dialog. It should also check that an unknown status still returns whatever base.onFail returns.